Two audio bugs need fixing. Special panel matches play the ordinary match sound, so the special match clip is never heard. Turning music off through the toggle also leaves the current track playing. Special matches should sound distinct, and switching music off should silence the track at once.

In the SPECIALMATCH case of the sound-effect switch, the code plays matchSoundFx and ignores specialMatchSoundFx entirely, even though that field exists for this purpose. I'll switch it to play specialMatchSoundFx with the same null guard, so a missing clip still plays nothing rather than throwing. In toggleBGM, enableMusic flips, but loadBGM only runs when the new value is true. Flipping to off does nothing, so the track keeps playing until something else stops it.

Per the doc comment, loadBGM restarts the current screen's track when music is switched on, and it should pause it otherwise. I'll call it on both branches instead of adding a separate stop path in toggleBGM. I still need to check that loadBGM really reads enableMusic and pauses when it is false. Tests should confirm that toggling off stops playback, toggling back on restarts the track, and SPECIALMATCH plays the special clip.